The command strings sent to the MCNAP100/MCNAP16 device, and the prefixes used to recognise its replies, are written with raw accented and symbol characters typed straight into the source. Their meaning depends on the encoding the source file is saved and compiled with. If an editor or build setup changes that, the bytes on the wire silently change: mirroring and AUX commands stop working and replies are no longer matched. I want these byte sequences written so they stay exact no matter how the file is encoded. The parsed status values must stay the same.

Right now the mirroring and AUX constants, such as GET_MIRRORING_STATUS and SET_MIRRORING_ON, hold literal characters like Ë, Ø and × next to \u escapes for the control bytes. ReceiveDataHandler checks incoming messages with StartsWith against the same kind of literals. The status handlers turn the message back into bytes with the latin1 encoding, so each char is meant to be exactly one protocol byte. That only holds if the compiler reads those glyphs as the intended code points. If the file is read under a different code page than it was written in, the chars change and so do the transmitted bytes. Nothing flags it at compile time.

The fix is to express every protocol byte by its numeric value with a hex escape. The constants and the three prefixes in ReceiveDataHandler then read as the exact bytes, and the source becomes pure ASCII. I also switch the existing \t and \u0008 to the same style so each sequence reads uniformly as a byte list. One catch with C#'s \x escape is that it consumes up to four hex digits. Every escape here is two digits and is followed by another backslash or the closing quote, so none of them runs into the next character. Anyone adding a byte later has to keep that in mind.

While I'm in the status handlers, Convert.ToInt16(buffer[4]) is needless ceremony. A byte converts implicitly to the short the field already accepts, so assigning buffer[4] directly gives the same value. The Length >= 5 guard and the event raising stay as they are. The command and response strings must still be sent and compared through a single-byte mapping like latin1 for this to hold. The sending path probably already does this, but it still needs a look.

A test should check that each constant, encoded with latin1, yields exactly the intended byte array. It should also feed ReceiveDataHandler sample replies for each of the three prefixes, confirm the right handler fires, and confirm that byte 4 lands in gnMirroringStatus, gnAUXStatus or gnAUXSettings unchanged, including values above 127.